Several editor behaviours around the strip are wrong or missing. Opening a piece's menu moves a range already marked. A marked range does not show on the export key. "Fit over blur" covers the portrait frame instead of fitting across it. The Picture menu does not tick "Blurred background" for a piece that has one. A lane's mute cannot be undone. A kept picture can come back as a black piece. The player has no audio-tracks key for clips with several tracks. An exported edit can be written over by a plain click. Each of these should be fixed and held in place by tests.

These complaints all touch the same editor strip, so I want one set of layer tests that drives them the way a user would: keys, right-click menus, and mouse drags with modifiers. Most of the fixes live in the view and the timeline. In this test file I say what each fix must guarantee.

The range bug has a clear cause. RangeRows hands back MarkRangeAroundPicked as its Refresh, and the menu calls that when it opens. So just opening the piece menu on another piece marks a new range around the picked one. The fix is a refresh that only rereads the headers and the enabled state. In the test I press X, keep the range, open the menu at a fifth of the strip's width on the other piece, and assert that the range is unchanged. The view also needs a RangeMarked hook that updates the export summary and keeps the edit. So I check that "Export range" is said after X. Then I shift-drag on the ruler, from a quarter of the width over 60 pixels. The new range should start after 1 s and end before the old range's From, which shows the drag began where the mouse went down.

The portrait look was inverted. Timeline gave CoverPlace to FitOverBlur, so the blurred look covered the frame and Fill did not. I swap it so that Fill covers. To pin this down, I measure PlaceOfPiece of the main track under the portrait aspect with OnShape. With Fill, the width is above 1. With Fit over blur, the width is exactly 1 and the height is below 1. I wait for each state with Until rather than asserting right after the click.

Then come the smaller cases. For the backdrop, the menu should set IsChecked from IsBackdropped. After choosing Blurred background, I reopen the Picture submenu and assert the row is checked. For mute, MutesChanged should go through LanesHeard so the mute becomes an undoable step of the cut. Ctrl+Z should bring the lane back to a level between 0.4 and 0.6, and Ctrl+Y should mute it again. A click on the inputs row should pick the overlay and mark no range. Hiding the overlay through its key should also clear InputsShownNow, not only flip the tooltip.

Slip and persistence need their own tests. For slip, I shorten the first piece with Right then W so that Out is below 10 s and there is room in the file. Then I alt-drag 40 pixels left. In should rise above 0, the length should stay 5, and At should stay 0. For kept edits, I add a 4×4 PNG before KeepBeforeClosing. On reopening there should be three clips, and PictureThumb should return something for the picture's path. For an exported edit, I write Exported into the kept record through KeptEdits. Reopening should give the single recorded clip. A plain click on the strip followed by keeping should leave Exported in place, so a click cannot count as an edit that writes over it.

The tracks key goes into the transport row and joins the first spare group. I check it with a placeholder file: the page shows a "tracks.mp4", and the key with tooltip "Audio tracks" becomes visible. Whether a one-byte file really reports several tracks depends on the probe that the test pages use. That still needs a look, so the assertion waits with Until and does not assume it.